When a skin material on the model has no entry in the body type's skin material list, the lookup silently returns an empty record instead of "not found". The code then treats the material as known. A missing entry should be reported as absent so the material is handled as unmatched.

The loop looks up the current material in `skinMats` with `Find`, matching `SkinMat` against `mat.name` without regard to case. `SkinMatInfo` is a struct, so `Find` on the list returns `default(SkinMatInfo)` when nothing matches. That value has a null `SkinMat` and cannot be told apart from "no match" by a null check. The code after this probably needs that difference.

The next line shows the pattern I want to follow. `matinfoInRelative` is a nullable, and `SkinMatRelatives` now holds `MatRelativeTex?`, so its `Find` really yields null. I will make `matinfo0` a `SkinMatInfo?` that is null when `Exists` finds no match, and the `Find` result otherwise. Changing the list's element type would spread to other files. `FindIndex` would also work, but the `Exists`/`Find` pair reads closer to the intent, at the cost of a second scan over a short list. I still need to check that later uses of `matinfo0` go through `.HasValue` or `.Value`.

A test should pin down three cases:
- An unmatched material name gives null.
- A name matching in different case gives the entry.
- When several entries match, the first one is returned.